The UI tests in EnvironmentStructureTests (and their siblings VMGridTests, VMTests and WizardTests) each repeat the same long scripted steps. One is opening the environment's structure view until it lists web01, importing the structure and waiting for web01's host to show in the tree. The other is the opening of the clone wizard: typing the new machine's name, then picking the first datastore. Any change to that UI flow has to be patched in several places. The tests should express these steps once and read as what the user does.

Right now TheViewListsTheMachinesAndImportsTheHostsIntoTheTree walks through several steps inline. It opens a StructureObjectUI under the environment's node, waiting until its ObjectName column contains web01. It clicks tsbImportStructure while answering Yes and asserts a single dialog came up. Then it looks up web01's VMHost name and waits for that node below the environment. VMGridTests runs the same sequence word for word and also needs the host name afterwards. The clone test here does the same three wizard steps (txtName, BrowseTarget Datastore, the OK button of SelectStorageAndDatastore) as VMTests and WizardTests, with only the name differing.

I'll put the import into a shared VEFixture.ImportHosts(tree, environment) that returns the host name, so VMGridTests can keep using it and this test can just call it. The wizard opening becomes an instance method on WizardUser, CloneNamed(name), returning the WizardUser so it chains like Then. It belongs on WizardUser rather than VEFixture because it only queues steps on that user. Callers keep adding their own later steps, such as the three Next clicks or the IPv4 page checks, since those differ per test. The Hyper-V volume-folder picking inside VEFixture's own clone helper is the same kind of repeated script, so it moves to WizardUser.PickVolumeFolder.

Nothing about behaviour should change: the same waits, the same Assert.Single on the import prompt, the same order of queued wizard steps. The existing tests are the check. They should still pass on both platforms, and the structure test now pins the combined "view lists web01, import adds the host" outcome through the helper.